Two problems turn up when working with instruments stored on disk. Deleting an instrument from the Connect grid goes wrong when that instrument's folder has already gone from the Instruments directory. The entry should still be taken off the list and out of the tree. Taking a snapshot of an instrument opened offline from its saved files also fails, or writes an incomplete snapshot, when no fresh status has been read from a device. Both cases happen in normal use, for example after folders are cleaned up by hand or when reviewing old data, and both should just work.

Today the delete test creates a single OLD1 folder, clicks the Delete cell on row 0 of grid1 through the protected OnMouseClick, and checks that the folder and its Instrument,OLD1 node are gone. That only proves the happy path. It also quietly relies on row 0 being OLD1. The grid probably lists folders in whatever order the file system returns them, so once there are two folders I can't say which row 0 is. The test should create OLD1 and OLD2, delete row 0 once, and check three things: exactly one of the two folders remains, exactly one Instrument,OLD node remains under Connect, and Connect is still selected. Then it deletes the remaining folder from disk behind the grid's back and clicks Delete again. That node must disappear too. In the handler, the node and list cleanup has to happen even when the folder delete has nothing to remove, instead of failing on the missing directory. I still need to look at how the handler orders those steps.

For snapshots, the existing offline-open test already checks that opening leaves the instrument offline, leaves the saved bytes untouched and shows the serial number. I'll extend it so that CreateSnapshot returns true right after that. CreateSnapshot probably depends on a status gathered from a live read, and an offline open doesn't have one. The snapshot should be written whole from what was loaded rather than needing its own status. I still need to check exactly which piece is missing.

Before calling CreateSnapshot, the test sleeps a little over a second. Snapshot names or timestamps probably have one-second resolution, and I don't want the snapshot to collide with files written moments earlier in the same test. I keep the click reflection in a single MethodInfo so both deletes use the same path.